Film management has no way to look up and pick a patient from within its screens, so users must leave the workflow to find one. It should reuse the standard patient search. Its imports should also stop pulling in the DirectShowLib video library.

This film management file currently imports DirectShowLib alongside the Infragistics and LandeTor namespaces. I believe nothing here still needs it, but I need to confirm that before dropping the import. The views file is also shedding DirectShowLib.SBE and a pile of stale usings, so the UI layer is moving away from that library. The film management code needs to reach the patient search types in the Patient_Search namespace, such as BasePatientSearchControl and the manager that hands it out. Reusing that shared control, or the new form that wraps it, is better than building a separate search for film management. That keeps the criteria, wildcard handling, paging and Select/Cancel behaviour the same everywhere.

The edge cases are a cancelled search, which should leave film management state untouched, and a selected person who is not yet a patient. The wrapping form sets AllowPersonAsPatient, so the caller probably has to handle that case. After removing the import I need a full build to show that no DirectShowLib type is still referenced here. A test should check that choosing a patient passes the chosen DataSetContainer back and that cancelling changes nothing.